When a final flight finishes, the run does not carry on: the player is left flagged as dead and the game falls through to the end-of-run path instead of returning to normal play. The run should continue with the gameplay UI up. Magnet and hyper-flight pickups should also stop playing an extra sound on top of their effect.

In the Player coroutine, the branch that re-enables every entry in bgColliders is the path where play should resume. It leaves IsDead as it was and then runs on into the code after the if/else, which probably belongs to the death and result flow. So after the final flight the craft still counts as dead. I will clear IsDead and yield break right there, so that branch returns before any of the later code. The else branch, which resets Time.timeScale to 1, keeps its current behaviour. I need to check that nothing after the if/else is still needed on the resume path, for example a time-scale reset or UI toggles. The test flies through the countdown rather than standing still. It then asserts that the countdown is gone, that StoredFinalFlight is 0, that GamePlayUI is active and that Craft.IsDead is false.

The pickup handlers for magnet and hyper flight call audioSource.PlayOneShot directly, besides starting MagnetEvent and calling HyperFlight(2). I will remove those direct calls. I still need to confirm that MagnetEvent and HyperFlight play these sounds themselves, probably respecting the sound toggle. If they do not, the pickups will go silent.